The admin member edit page breaks on ordinary data. A member whose stored address has fewer than four comma-separated parts crashes the page, and a street address that contains a comma shows up cut off. A non-numeric points (积分) value fails the save with an error instead of a clear message. Also, the rule that only higher-level admins may edit member 1 applies only when the query string says exactly "1". These should all be handled cleanly.

When the page loads, it splits `info.Address` on every comma and puts `s[3]` into `txtAddress`. Older or partial records with fewer than four parts throw an index error. A detail address with its own commas gets cut at the first one. I plan to split into at most four pieces so the last piece keeps the rest of the address, commas included. When there are fewer than four pieces, I fall back to the whole `info.Address`. That way the page still shows something the admin can fix. `AddressID` is still split and read from `a[0]`, so it has the same shape issue and probably needs a look too. The member 1 guard compares the query string to "1" as text, so "01" for the same member is not caught. Parsing it to an int closes that. A non-numeric `MemberID` will make `int.Parse` throw, and I should check how that is handled.

In the save branch, I add a parse check on `txtScore` before the password handling. When it fails, it calls `WebUtils.ShowMsg2` with "积分填写不正确" and returns, which matches the message in the sibling admin page. Tests should cover addresses with fewer than four parts, a detail address containing commas, blank and letter scores being rejected with the message, and "01" triggering the member 1 guard for admins with Flag below 3.